The alert handlers that read rows from Common.DeserializeData declare the result as null, assign it on the next line, then loop over the values as untyped items and cast each one by hand. This is noisy and repeated in many places. Each handler should read the rows directly as typed dictionaries, with no change in behaviour.

Here the handler decodes e.Result with Common.Base64Decode and declares dict as null. It then assigns Common.DeserializeData(result) on a separate line. Although the loop variable is var over dict.Values, it then casts each item to Dictionary<string, string> into row. The declared type of dict already makes the values Dictionary<string, string>, so that cast does nothing. The same pattern repeats across the other alert handlers. In some places the loop variable is object, or the local is named user.

I'll initialise dict at its declaration and type the foreach variable as Dictionary<string, string> named row, which drops the cast line. Keeping the name row means the body that reads ID_THONGTIN, TIEUDE and NGAYGUI stays untouched. I'm not changing the dict.Count check, the lack of a null check, or the Convert calls. Those belong to a separate change. The sibling handlers get the same edit, including the room-reading loops. A test should feed a decoded payload through and confirm that the same NhanTraoDoiDto entries come out as before.